When the user changes a non-Teltetia bundle's type between multicast and unicast in the bundle editor, the pools of used bundle numbers stop matching the grid. The old type's pool keeps the number marked as used, so it cannot be reused. The new type's pool never records the number, even after it is clamped into the new range, so it can be handed out to another bundle. After a type change, each pool should reflect exactly the numbers the bundles actually hold.

Right now OnBundleTypeComboBoxEditValueChanged posts the editor so the row's Type updates. It then calls UpdateBundleNumberSpinEditValueRange, which clamps the focused bundle's BundleNumber into the new min/max. The comment there says outright that a clamped number is not marked in either pool. Nothing in this path touches multicastBundleNumbers/isMulticastBundleNumberInUse or the unicast pair. The old number leaks as "in use" under the old type, and the new number is invisible to the new type's pool, which probably allows duplicates.

The release has to happen before PostEditor. ReleaseBundleNumber presumably decides which pool to clear from bundle.Type, and after posting it would clear the wrong pool. So I grab the focused row as NonTeltetiaBundle first and release it. Then I post, update the range, and mark the final number in the pool matching the new Type. Marking happens after the range update, so the clamped value is what gets recorded. I do the marking here rather than inside UpdateBundleNumberSpinEditValueRange, because that method likely also runs on focus changes, where marking would be wrong. I'll update its comment to point at the type-change handler.

Edge cases: the focused row may not be a NonTeltetiaBundle, so marking is skipped when it is null. I still need to confirm that ReleaseBundleNumber tolerates null. The number may also be missing from the pool list, or the in-use list may be shorter, so I guard both the index and the Count. A test should switch a bundle from unicast to multicast and back. It should check that the old pool entry is freed and the new one set, including when clamping changes the number.